When a profile is renamed in the config editor, the old profile section is not reliably removed, or the product configs do not pick up the new name. A rename should leave exactly one section under the new name, with product configs pointing to it.

In the save path, the branch that runs when panelEdit is visible copies gstrProfileName into gstrOldProfileName, then takes gstrNewProfileName from txtProfile.Text. The earlier code near line 1745, which handles the edited profile and its product configs, never moves gstrProfileName forward to the new text. So by the time the old name is recorded, it is captured in the wrong place and at the wrong moment relative to the rename. That step probably runs after the product configs are written, so the deletion of the old section and the product config update end up out of step.

My fix records the old name and sets gstrProfileName to txtProfile.Text right where the product configs are handled. UpdateProfileList can then delete the old section by gstrOldProfileName. The later copy goes away, because otherwise it would overwrite the old name with the already-updated name. I still need to check that UpdateProfileList uses gstrOldProfileName and that the ADD path, where txtProfile.Tag is "ADD", does not depend on that removed copy. A test should rename a profile and confirm three things: the old section is gone, the new section exists, and the product configs reference the new name.